The main game script is full of bare numbers whose meaning is not obvious. Every unlock and story-video coroutine waits 0.5 seconds, shows a warning, then waits 2 seconds, and each copy hard-codes these delays. The movie panel is opened with a bare 0 for the title video and a bare 1 for a new story video. Tuning the tutorial pacing means editing more than a dozen places, and a reader cannot tell what the movie type numbers stand for. These values should each live in one named place, with no change to current timing or behaviour.

Main has fourteen coroutines that follow the same pattern: ShowVideo2 through ShowVideo5, and the Unlock coroutines for Task, PhotoList, Phone, Sms, Friend, Job, Movie, Shop, Bag and Sign. Each one yields a WaitForSeconds of 0.5f, calls WarningManager.instance.ShowWarning with WARNING_TYPE_0 and a StaticText message, then yields WaitForSeconds(2f). Most then advance SetGameMainProgress or call ShowIntroduce with a step number. UnlockSms and UnlockFriend stop after the second wait. Separately, ShowPanelMovie gets a literal 0 when the title video "0start" plays after setProcess(100), and a literal 1 in the click handler that plays newStoryVideoInfo.

The problem is not a bug. The same two delays are copied across every coroutine, and the movie type argument has no name. If the pre-warning pause or the reading time for the warning ever changes, someone has to find and edit every copy and could easily miss one. The 0 and 1 passed to ShowPanelMovie only mean something to whoever reads the code inside Panel_Movie.

I'll add two float constants on Main, WAIT_TIME_0 holding 0.5f and WAIT_TIME_1 holding 2f, and use them in every one of those coroutines. The movie types belong to the panel that reads them, so I'll express them as Panel_Movie.MOVIE_TYPE_0 and Panel_Movie.MOVIE_TYPE_1 with values 0 and 1, and check they have whatever type ShowPanelMovie's second parameter takes. This matches the existing WarningManager.WARNING_TYPE_0 convention, where the owning class defines its own type codes. Another option is to fold the whole wait, warn, wait sequence into one helper coroutine that takes the message and a continuation. That would remove more duplication, but it changes the structure of fourteen methods and their follow-up calls. I'd rather keep this a pure rename of values so the behaviour is easy to verify. The ShowIntroduce step numbers and SetGameMainProgress values also stay as they are for now. They are per-call data, not shared settings, and naming each one would add noise.

The main risk is drift in value or type. WAIT_TIME_0 and WAIT_TIME_1 must be floats equal to 0.5 and 2, or tutorial pacing changes without anyone noticing. The movie constants must be exactly 0 and 1, because Panel_Movie probably branches on them, for example to treat the title movie differently from story movies. I should also check whether Panel_Movie compares against literal 0 and 1 internally and switch those comparisons to the new names, so both sides share one definition. Other callers of ShowPanelMovie elsewhere in the project still need a look.

The same cleanup applies to the request header, where header.version is set to the literal "3.1". That should read from a single Config.VERSION, and the constant must hold "3.1" so the server sees the same version string as before.

A test should pin down that the values stay the same. WAIT_TIME_0 should equal 0.5f, WAIT_TIME_1 should equal 2f, MOVIE_TYPE_0 and MOVIE_TYPE_1 should equal 0 and 1, and Config.VERSION should equal "3.1". A play-mode check of one unlock coroutine, such as UnlockShop, could confirm that the warning appears after about half a second and ShowIntroduce(27, null) fires about two seconds later. It should also confirm that UnlockSms still ends right after its second wait.